The league screen no longer compiles against the core library. The zone enum's values are now Occidental and Oriental instead of West and East. Trade offer statuses use Spanish names, so Accepted is now Aceptada. These trade types are probably reached through a separate trade namespace. The screen needs to build and behave as before: standings split into the two zones, and confirmed commissioner trades listed for the current jornada and phase.

Right now LigaScreen loops over Zone.West and Zone.East to draw the two standings grids. It picks the heading "OCCIDENTAL" or "ORIENTAL" by comparing against Zone.West. In the trade review section it filters c.State.Trades.Offers on OfferStatus.Accepted. It also requires that the offer is human, involves the commissioner's team, and matches the current Jornada and Phase. The library renamed those enum members to Spanish. OfferStatus is probably now reached through the QualeNix.Trade namespace, which other files such as the online mock are also starting to import. The fix is a rename: add the using, then switch the zone array and the heading check to Occidental and Oriental, and the status check to Aceptada.

I keep the heading strings as literal text and don't derive them from the enum names. The grid layout, the Vetoable list and the other filter conditions stay exactly as they are. The order matters: Occidental has to come first, so the western grid is still drawn on top. I should also search for other uses of West, East or Accepted in this file and in neighbouring screens. A quick check is to build the project and open the league screen in a mock session that has an accepted commissioner trade. It should show both zone headings and list that trade.